The post-progress manager, which takes over once the player has finished the campaign, no longer fits the current game model. It still reaches for the old permanent singletons, the cache manager, the publisher and the old save manager. Even apart from that, levels restored from the save never end up in its list. The manager should again do its whole job: ask the server for new levels while online, save them after the levels already played, give each one its reward pool, and load them back correctly. Without this, players past the campaign have nothing left to play.

Today the manager gets its pieces from a scattered set of sources. The online component comes from PermanentComponent<EasyOnlineComponent>.I and the data table from PermanentComponentSingleton<CacheManager>. The main-menu hook goes through Publisher<EnterMainMenuEventArgs>, and level-line changes are read by observing a LevelLine found on its own. Connection changes are taken from LevelManager.ObserveStatusChange. Saving calls SaveManager.Save. Each of these except saving should now be looked up through Find.First: the level line is LevelManager.MainLevelLine, and connection status is EasyOnlineComponent.WhenConnectionStatusChanged.

The most serious fault is in LoadPostProgressLevels. The query over GetPostProgressLevels is passed null as its row callback, so the matching rows are thrown away and PostProgressLevels stays empty after a reload. The table's Query hands each matching row to onRow, so I need a callback that casts the row to LevelData and adds it. The reward pool query has a similar problem. Its "RewardsData" generator is given Id, which probably resolved through the static import of AnalyticsAgent and has nothing to do with pools. I'll drop that import and use a generator that returns the pool itself.

Several shapes have changed. LevelManager.CurrentLevel is now an object, so the current id is CurrentLevel.Data.Id. LevelLine.Levels holds level data, so I record Levels[i].Id. New levels are recorded by Id rather than Name. LevelFinishedEventArgs now carries LevelInfo = LevelLine.CurrentInfo in place of a level ID. The HasNewLevelEventArgs notification moves from the level line to EventManager.FireEvent. The request builds its NetworkMessage first and then calls SetParam("levels", ...), rather than building a MessageJsonParam. Saving becomes persistence.MarkAsDirty(SerializedName, true), still called once after all the ids are recorded, as the comment says.

For subscriptions, I'll keep the single-disposable pattern the comment describes. The first subscription is assigned to disposables, and the later ones are chained with AddTo(ref disposables). The new AddTo in Game.Utils wraps them in a CompositeDisposable, so one Dispose in OnStop still releases everything. The main-menu hook is now a plain C# event on EventManager, which has no IDisposable of its own. I'll add the handler and pair it with Disposable.Create to remove it, so it is released the same way. Rewriting OnStop to unhook each source by hand would be easier to get wrong.

There are some edge cases. On the first entry into post-progress (state NotInPostProgress), the save is reset. Then every level before CurrentLevelIndex is recorded, then the current level, then the new ones, so the saved order is played levels first and new levels after. CurrentLevelIndex is CurrentLevel - 1 on the level line, and the loop bound depends on that offset, so it needs care. The save's PostProgressLevels is a HashSet over CurrentLevels, so ordering relies on insertion order and duplicates collapse. That is probably fine, but I should keep it in mind. When the online component is not running, CanGetNewLevels should be false, and a null response should just clear gettingNewLevels so a later trigger can retry.

The test should build a player with a few post-progress levels and a game root whose online component is disabled. It should call SetNewPostProgressLevels with one id and check four things: MayNeedNewLevels is true, that level is the only entry in PostProgressLevels, its reward pool has the same id, and the stored "currentLevels" entry lists the played id followed by the new one. It should then call LoadPostProgressLevels and confirm that both levels come back in that order. That last check is what proves the null-callback bug is gone.